Google sign-in on Android can fail with an unhandled exception in two cases. One is an Ok activity result whose payload actually carries a failed Google status. The other is an I/O failure while fetching the auth token. In both cases the pending sign-in should finish with a proper error, not crash or hang.

When the activity result is AndroidResult.Ok, the handler awaits ProcessSucceededActivityResult(data) with no guard. If the sign-in payload holds a failed status, extracting the account probably throws ApiException. Nothing catches it, so the task completion source is never set and the caller waits forever or the app crashes. The Canceled branch already turns Google status codes into errors through ResultCodeToErrorTranslator. I want the Ok path to do the same: catch ApiException, log a warning, and call TrySetErrorResult with the translated e.StatusCode. That way callers see the same error vocabulary whichever branch fails. I am catching only ApiException, not Exception, so that real bugs are not quietly turned into sign-in failures.

The auth-token fetch already catches AuthenticatorException and ObjectDisposedException, but a network-level Java.IO.IOException escapes. I am adding a catch for it next to the others, in the same style, with the error named after the exception type. Tests should check that an ApiException on the Ok branch produces the translated error and that an IOException during token retrieval completes with an IOException-named error.